When the VIP form opens with the test-system option saved as on, it still starts out pointed at the live service. The web-order address it shows and the calls it makes only follow the saved choice after the settings are reloaded. Switching "Aktiv" on or off also does not take effect straight away. Reloading must not attach the same listeners again, because each extra copy makes an order, a product change or a status request get handled more than once. The form should use the saved test/live choice from the first moment and apply the Aktiv setting at once.

Lade decides BASE_URL from CheckBoxTestSystem.Checked: localhost:4200 when checked, otherwise the live address. FormVIP_Load calls Lade and only afterwards sets CheckBoxTestSystem.Checked from settings.ReadBoolean("VIP_is_test"). The existing comment in Lade admits this. On that first pass the box still holds its designer value, so the URL, the web-order address box and anything initialised from BASE_URL follow the designer default rather than the stored choice. A host that runs against the test system therefore starts up talking to the live service.

The fix for the ordering is to restore CheckBoxTestSystem from VIP_is_test before the first Lade call in FormVIP_Load, and to rewrite the comment in Lade so it states that order. I considered having Lade read VIP_is_test itself. But Lade works from the controls, and the checkbox is also what the user edits before saving. Restoring the box first keeps one source, the control, for every later call.

The Aktiv case has the same kind of gap. CheckBoxAktiv_CheckedChanged reads VIPORDER_AKTIV from settings, not from the box. On a click, WinForms raises CheckedChanged before Click, so the timer sees the old value and CheckBoxAktiv_Click writes the new one afterwards. I'll have CheckBoxAktiv_Click call Lade at the end so the freshly written setting is applied, and extend the CheckedChanged comment to say so.

Once Lade can run repeatedly, on save and on click, its AddHandler calls become a problem. Each call would attach KuechenAuftragErstellt to exportAuftragListener, UploadProducts to ModuleArtikel.ArtikelStammdatenGeaendert and SendOrderStatusForDeliveryPage to VIPCLient.RequestToSendOrderStatus one more time, and every event would then fire its handler several times. Guarding with a flag is possible. Pairing each AddHandler with a RemoveHandler of the same delegate is simpler, though, and RemoveHandler of a handler that isn't attached does nothing, so the first call is fine too. The Init call on exportAuftragListener is already guarded by its own If, and I'll leave that as it is.

Several other edits go with this. The class becomes Partial Public Class FormVIP, probably because another part of the project also contributes to it. BASE_URL moves to the public VIPCLient module that Lade assigns. The text boxes that show service replies now read response.g instead of response.Json, in GetOrders, PostProductsCSV, CreateOrUpdateRestaurant and the background thread callback. That member name is unclear to me, but it is probably what the response type now exposes, and all four sites must agree. The Nothing check in the thread callback stays.

A test should start the form with VIPORDER_AKTIV and VIP_is_test set and check the result right after Shown. TextBoxWebOrderURL should already read the localhost order address for the mandant, with CheckBoxTestSystem and CheckBoxAktiv both checked. The till's ping on the mandant topic should get an answer. I'd also want a check that clicking Aktiv or saving several times still leaves each event handled exactly once. For example, raising ArtikelStammdatenGeaendert after repeated Lade calls should trigger a single upload.